The comments in the PDF parsing form (PdfParsingForm) are full of typos and garbled wording. Examples are "onkte orm", "futher", "wrrong filetype", "betwween", "wnat", "statments" and a stray "W e". One comment says the extended-characters option "deletes any line extended lines", which misdescribes it. This makes the code harder to read and search, and it looks careless to anyone maintaining the form. Please clean up the comments so they are spelled correctly and accurately describe what each part of the form does. Runtime behavior must stay exactly the same.

The form keeps the converted text in _pdfText and the opened document in _pdfReader. When a file is picked, it strips annotations, fields, usage rights and unused objects. If the file is not a valid PDF, it calls ResetUi and shows a message. When parsing starts, it runs a series of optional regex and character filters driven by checkboxes, then applies the double-spacing radio options last. All of that logic is fine. The problem is only in the comments around it.

The comments have accumulated typos that range from harmless to misleading. "Holds the converted pdf text onkte orm is closed" should say "once the form is closed". "futher" should be "further". "Annontation" should be "Annotations", which matches the RemoveAnnotations call. "wrrong" should be "wrong", and that fix is needed in both catch blocks. ResetUi's comment says "reset out UI" and should say "our". The other fixes are "betwween" to "between", "W e … statments" to "We … statements", and "wnat" to "want".

One comment needs more than spelling. The block guarded by chkRemoveExtended is labelled "Deletes any line extended lines", but it walks _pdfText character by character. Judging by the checkbox name, it filters extended characters, not lines. I'll reword that comment to "Deletes any extended characters" so it matches what the loop does.

I'm deliberately not touching identifiers, string resources such as Strings.InvalidPDF and Strings.SelectPDF, or control names. Renaming any of them would widen the change and could affect designer files or other callers. The goal here is purely cosmetic. I'll also leave the duplicated comment in the two catch blocks as duplicated and just correct the spelling in each, rather than restructure the error handling. Reordering or merging those handlers is a separate concern.

Since only comments change, nothing else in the project needs updating, and compiled behavior is identical. There is no meaningful unit test to add for comment text. The check that matters is that the build still succeeds. If the parsing options already have tests, they should pass unchanged.